This site type cannot start or cancel a CAN node firmware upgrade through its control table. Operators need controls 91 and 92, as other sites have them, so they can bootload a node with a file uploaded to /user/firmware, abort it, and see the bootload status change accordingly.

Right now this class only sets up its configuration elements. It does not override InitTableControl, so there are no control elements for the bootloader. A SetValue on control_table/control/91 or 92 therefore has nothing to reach. The CAN channel already has StartBootloadFromString and CancelBootloading, and its bootload state shows up in GetHTMLBootloaderInfo, so nothing is missing except the wiring. I am adding InitTableControl and registering two ElementControls on CANChannels[0]. Number 91 passes the written string straight to StartBootloadFromString, which takes "nodeId,filename" and returns the set-value code. It defaults to "0,filename" so the format is visible. Number 92 calls CancelBootloading and returns CommandExecuted. The description text explains the ftp upload and the format.

Because a started upgrade resets the MCU, the test needs its own site-5 fixture. It writes a tiny HEX file for MCU node 101. Writing 91 should return CommandExecuting and make the status show the bootloader active, node 101, lines 0/1, and the file name. Writing 92 should return CommandExecuted, turn the bootloader inactive, and set state 99. The test deletes the file afterwards.